The inexact frequency planner keeps every candidate plan that falls within the allowed ppm error, even though only the best MAX_PLANS can ever be listed. With a wide search this list grows very large, which wastes memory and time. Memory use should stay bounded by a small multiple of MAX_PLANS, and the plans returned must not change.

Today GetFrequencyPlans walks its nested loops and appends every plan whose foutError is within MAXIMUM_FOUT_ERROR_PPM to found. Each candidate is fully filled in (f3, fosc, N1, reduced numerator and denominator) before it is kept. Only the MAX_PLANS best by absolute error matter, so storing the rest is wasted effort. I will let found grow to 2 × MAX_PLANS. At that count I sort it by Math.Abs(foutError), keep the first MAX_PLANS and record the error of the last one kept as a threshold. After that, the error check rejects any candidate whose absolute error is at least that threshold, and it does this before the remaining fields are computed. The threshold starts at Double.MaxValue, so nothing is rejected before the first prune. Pruning in batches costs one sort per MAX_PLANS additions, which is cheaper than keeping a heap or re-sorting on every insert, and the bound stays fixed.

Ties need care. OrderBy is stable, so among equal errors the earlier-found plans survive. Rejecting candidates that are equal to the threshold, not only worse, therefore matches what a stable sort over the full list would pick. I still need to confirm that the end of the function sorts by absolute error and cuts to MAX_PLANS in the same way; if it does, the output is identical. A test should use an input that yields more than 2 × MAX_PLANS candidates and check that the result has at most MAX_PLANS entries, in order, and matches the unbounded selection, including ties.